On the medical compression product page, switching between the Ad, Ag and At form pictures does not hold up under quick taps. If a second form is picked while the page is still loading the first, the page can end up showing content for the earlier form instead of the one the user chose last. This happens easily on a slow device. Also, the form pictures' tap handling is set up again on every return to the page, so one tap can trigger several reloads. The page should always end on the last form picked, fully faded back in, and one tap should mean one reload.

Today each form picture's Click handler sets `_currentProduct.CurrentForm`, recolours the three pictures through `AdAgAtImages` and calls `RefreshUi`. `RefreshUi` is async void. It hides the dependent views first and then checks `_refreshUiRunning`. If a refresh is already in progress, the new call just returns. The comment claims the running refresh reads the values "when it gets there". That only holds for values it has not read yet. Anything it read before the second tap stays on the first form. So if At is tapped, the database is slow, and Ag is tapped meanwhile, the page fades back in with At content such as the article code and the image slider, even though Ag is selected and highlighted.

The handlers are also attached with `+=` in code that, judging by the comments, probably runs on each resume. After a few resumes, one tap fires several handlers and several `RefreshUi` calls. `_abschnitteVerbunden` already guards another set of handlers once, so I will add a matching `_formBilderVerbunden` flag around the three subscriptions. I could instead unsubscribe in `OnPause` with named handlers, but the existing pattern is simpler and keeps the file consistent.

For the overlap, cancelling the running refresh would need a token threaded through every awaited database call. Queuing every call would run stale intermediate forms for nothing. What matters is that one more pass runs after the current one. So a call that finds `_refreshUiRunning` set will also set `_refreshUiNochmal` and return. When the running refresh clears `_refreshUiRunning` at its end, it checks that flag, clears it, and calls `RefreshUi` again. That pass reads whatever form is current by then. Any number of taps during one run collapse into a single extra pass. The extra pass hides the views again and fades them in for the final form, so the page never stays blank. The new flag needs no volatile, because the click handlers and the continuations probably all run on the UI thread. I should still check that assumption for the awaited calls.

A test should tap Ag, then hold the database exclusively so the app's queries wait. While it is held, it should tap At and then Ag. After release, it should wait until the article code's alpha reaches 1. It should then assert that the code shows "n/a" and that `imageSliderLayout` is hidden, meaning the final form won and no At content was left behind. It should also confirm that no errors were recorded.